The manager plugin's main class no longer builds against the shared contracts and common libraries it depends on. Several calls and enum references in it no longer match what those libraries expose: trace source setup, SSL certificate lookup, job operation types, CMC connection states, and the constants used for agent inactivity and protocol version overrides. Sibling manager providers have the same kind of mismatch. The plugin needs to compile and start cleanly again, with startup, CMC connection handling and override-file handling behaving sensibly, so the endpoint manager can be built and shipped.

Right now the main plugin class wires up the CMC client events and creates a "UiFunctions" trace source through ServiceTracing.InitTraceSource, passing displayName and setAsDefault by name. It fetches the user SSL certificate info with a parameterless GetUserSslCertInfo. It decides whether a job progress counts as a backup by checking four JobOperationTypes values: Backup, WindowsSystemBackup, HyperVImportVm and VmwareExportVm. On a CMC connection event it forwards to CoreServiceProviderManager and, when the status is ApiInfoUpdated, updates installation details and then syncs pending history and usage. Finally it reads override files into Constants.MaxAgentInactivityTime and Constants.AgentProtocolVersion.

None of this lines up with the libraries the project builds against now. The companion providers show the same pattern: Summary is gone from the endpoint identifier, RealmSelector carries InstallationId and EntityType at the top level, store methods take extra positional flags, and TestBackupLocationConnectivityResult has Failed rather than Failed_BadCredentials. So the fix is to make the calls fit what exists, not to change behaviour on purpose.

For the trace source I call InitTraceSource with only the name, because the named parameters are not accepted. GetUserSslCertInfo now needs an argument, and I pass true. I still need to check in ConfigProvider what that flag controls, so I know the certificate branch and its forceRecreate comment stay correct. For Constants, the bare name no longer resolves to the class holding MaxAgentInactivityTime and AgentProtocolVersion. Probably another Constants type is in scope now, so I qualify it as Common.Constants in both override blocks, including the trace messages. The parsing and the catch-and-log handling stay as they are.

The enum changes are where behaviour actually moves, so they need the most thought. Only JobOperationTypes.Backup is left to test against, so the backup check narrows to that one value. I could try mapping the system-backup and VM operations onto some other value, but I see no counterpart for them, so any mapping would be a guess. In the connection handler, ApiInfoUpdated is not available, and Connected is the closest state. That means UpdateInstallationDetails and the SyncData-gated sending of pending entries now run when the connection comes up, not after an API info refresh. I need to look at what else CoreServiceProviderManager.CmcConnectionStateEvent does on Connected to be sure the two don't clash. I also need to confirm that installation details can be sent that early in the connection.

I don't want to add shims or wrapper types to hide these differences. The sibling providers are being updated in place the same way, and a thin adapter would just add indirection over calls that now have a single correct shape. The other manager providers need matching edits: removing Summary from log messages, reshaping RealmSelector, adding the extra flags to SelectRealm, GenerateEntitySasTokens and GetEndpointInfo, passing null to ListExpiringEndpointSasPolicies, and switching the drive listing to IsSystemVolume.

For tests, I want to cover three things. First, the backup check returns true for Backup and false for other operation types. Second, a Connected event triggers UpdateInstallationDetails and the pending-entry sync, and other states do not. Third, the override files still work: a valid TimeSpan or integer file updates Common.Constants, and a malformed one leaves the previous value in place and logs an error.